The corps AI code decides several behaviours by comparing `corpType` against bare numbers: which corps get special handling when removed or killed, which defenders act on wall maps, and which corps may move toward a target or chase after a win. Nothing says which unit kinds 3, 5 and 7 are, so the rules are hard to read and easy to break if the type numbering ever changes. These checks should refer to the named corps types the project already defines. Game behaviour must stay exactly the same.

Today `CBaseAiCorps` compares `this.corpType` to bare integers in five places. In the two removal paths, the branch after the `BrokenCityWall` call runs the per-soldier loop over `numMax_Solider` when `corpType` is between 5 and 7 inclusive; one path also requires `forceRemove`. The update loop lets a camp-1 corps on a `defend_Wall` map act only when `corpType >= 5` or `corpType == 3`. The `corps_Target` branch and the `SOLDIER_ACTION_WinChase` branch allow movement only when `corpType < 5` and the corps is not a wall defender. The nearby comments say "types 5 and above" and "type 3" without saying which units those are.

The cause is plain readability. The project already has a `CORP_TYPE` enum, so I can use its members with an `(int)` cast, since `corpType` is compared as an integer. From the intent of these checks I take 3 to be `CORP_TYPE_BOWMAN`, 5 to be `CORP_TYPE_ANTI_INFTRY` and 7 to be `CORP_TYPE_ANTI_RANGED`. Before I write anything I still need to open the enum and confirm these are the exact values, because one wrong member would quietly change which units move or get cleared.

I am keeping each comparison's operator and its bounds exactly as they are. I could rewrite the range check as a helper such as "is stationary type", or as a list of enum members, but that adds new concepts and makes it harder to see that nothing changed. The `>=` and `<` checks also depend on the enum order. Types above 7 still count for `>= 5` and are still barred from moving by `< 5`. That stays correct only while the enum keeps its order and values, which is a good reason to check the enum too. The existing comments can stay, though they still mention numbers.

No other file needs to change as long as the enum members exist with these values. A test should run a few corps types, at least 3, 4, 5, 7 and one above 7, through each condition both ways. It should check three things: the removal loop runs only for 5 to 7, the wall-defender gate still lets type 3 and types 5 and up act, and only types below 5 move or chase, exactly as now.